In DbUtil.SetCaption, the last parameter is called label11, and the comment calls it "Label11". That name says nothing about its job: it holds the per-id explanatory note shown to the user. It should get a meaningful name so readers don't have to trace what it displays. Behaviour must not change.

SetCaption picks a three-element string array by id: title, button caption and an explanatory sentence. It assigns these to page.Title, exec.Text and the label passed in last. That last parameter is named label11, which is probably just the control's designer ID carried over. The name tells a reader nothing, and the comment repeats it as "Label11". I'm renaming the parameter to note and updating the comment to match. A name that describes what the label shows reads better here than one tied to whatever control happens to be passed.

The rename is local to the method. Callers pass the argument by position, so they probably need no edits. I should still check for any call using a named argument label11:, since that would break. The id switch, pnlFormat visibility, the file label text and the visibility conditions all stay as they are. A test only needs to confirm that for a given id, such as 30110, the note label still receives the third string and the title and button caption are unchanged.